Member scoring applies its time and date rules by comparing the current short time and date as text against the stored start and end values. Because of this, windows break on formatting details. For example, "9:05" sorts after "10:00", and day-first dates do not sort in calendar order. The goal is for a rule to match exactly when the current moment falls between its bounds.

Two other problems are in the same area. When the score rule is based on certain payment methods, only the first matching payment counts, not all of them. The member data refetched after a score deduction should use the right member number.

For the time window, the code formats `DateTime.Now` with "t" and calls `CompareTo` against `mbTypeModel.startTime` and `endTime`. For the date window, it does the same with "d" against `startDate` and `endDate`. This is culture-sensitive text ordering. It only works when the stored bounds use the same culture pattern, with zero-padded hours and a year-first date order. I will try to parse both bounds with `DateTime.TryParse`. If both parse, I compare `TimeOfDay` values for the time window and `.Date` values for the date window, keeping the bounds inclusive. If either bound fails to parse, I fall back to the existing string comparison. That way, rules stored in some odd format do not suddenly stop matching. Throwing, or treating unparseable bounds as a non-match, would silently change behaviour for existing data. The same string-compare pattern exists in the sibling scoring code that builds `rates` and `times`, so I will apply the same treatment there and keep the three sites consistent.

For `ScoreFlag == "C"`, `scoreamt` takes `.First().payAmt` from the payments whose `payWay` is "D" or "E". A transaction split across two such payments is under-scored. If no payment matches, `First()` throws. Summing `payAmt` over the filtered payments fixes both problems: several payments add up, and no payment gives zero.

After a deduction, the code refetches member data to refresh the cached member, card and type. It currently passes `mbCardInfo.mbno`. That cached card object may not belong to the member being processed, or may be stale at that point. The method's own `mbNo` is probably the right key, so I will use it. I should still check how `mbCardInfo` is populated before relying on that.

Tests should cover these cases. A 9:05 current time inside a 08:00–10:00 window must match. A day-first date range spanning a month boundary must match. Bounds equal to now must be included. Unparseable bounds must fall back to the old string comparison. For payments, two D/E payments must sum, and a transaction with no D/E payment must yield zero rather than an exception.